Several listing queries build their optional WHERE filters by hand: customers, meter assignment, rooms, and account details. Each has its own loop, and they have drifted apart. The rooms page adds the room-name LIKE condition whenever the field is present, even when it is blank, while the other pages skip blank entries. I want every one of these pages to handle query filters the same way, so a blank form field always means "no filter". The parameter numbering and the exact conditions each page filters on must not change.

Today BLL_CustomersManage has a private static Where helper. It walks the equal columns and then the like columns. For each "alias.column" it looks up the form key after the dot, skips null or empty values, and appends either "=@pN" or a LIKE CONCAT('%',@pN,'%'). N is taken from values.Count, so numbering continues after any parameters already in the list, such as OPERID at @p0. The meter, rooms and account-detail queries repeat the same idea inline, each with small variations. The meter code uses Substring(2). The rooms and account-detail code map bare form keys to an alias with a conditional.

The cleanest fix is to lift that helper out of the customers class into one internal static class in the Bll namespace, and call it from all four places. I could make the customers class's method public and call it from other classes. That would tie unrelated managers to the customers BLL, though. A small shared type makes the dependency obvious.

Moving it means rewriting the callers' column lists in "alias.column" form. Rooms becomes B.AREA_CODE, B.BUIL_CODE and R.* for the rest. Account details become A.ROOM_CODE plus D.CHIN_SEIRAL and D.ACUD_TYPE, with an empty like array. Meter keeps its M.* and A.AREA_CODE columns and moves R.ROOM_NAME into like. For meter, IndexOf('.')+1 gives the same key as Substring(2) because every alias there is one letter. The order stays equal-then-like, as before, so the @p numbering matches the old code in each method. Rooms still prefixes the area restriction before the appended filters.

One behaviour does change. In rooms, a present but empty ROOM_NAME no longer adds a LIKE '%%' clause. That clause excluded rows whose ROOM_NAME is null, so a blank search may now return those rows too. That is the consistent outcome, but it is worth checking whether null room names exist. A test should pin down several things. Blank and missing fields add no condition and no parameter. Numbering starts after pre-seeded values. Like columns produce CONCAT patterns. Each caller's generated SQL and parameter array match the previous output for non-blank input.